The form files under DrawingManagement.Window have built up many using directives for namespaces they no longer reference. This causes compiler and IDE noise and hides the real dependencies. Only the imports each file actually needs should remain, with the behaviour unchanged.

This window file imports a long list of namespaces. Most of it is never used in the code. That includes System.Collections.Generic, Regex, several DrawingManagementCommon subnamespaces (Cls, Dao, Dto, Service, Utils), the Stec.Common families, Newtonsoft.Json, System.Linq.Expressions and System.Drawing.Design. The form still relies on System, ComponentModel, Drawing, WinForms, DrawingManagementCommon, FormControl, Lang, Window, the FarPoint Spread namespaces, the static import of G0020_MailNoticeSetting, and Properties, so those stay. The same tidy-up probably applies to the sibling window files that carry similar stale imports.

The danger in trimming usings is an extension method or attribute resolved only through a dropped namespace. Those are easy to overlook because nothing names the namespace directly. The check is that the project still builds cleanly with no new errors. I also want no type silently resolving to a different namespace, for example an ambiguous name. Behaviour should not change at all, so the build is the main test, plus a quick smoke open of the form.